When a character has both a weapon and a shield equipped, pressing release on the left-hand (shield) row in the item menu should unequip exactly that item. It should go back into the bag, and the right-hand weapon should stay equipped. This currently cannot be relied on, so players may lose the wrong item.

In the item menu, each equipment row such as ITLeftValue offers a BagItemRelease action. The handler probably does not resolve which equipment slot the clicked row stands for, and falls back to some other slot. With only one item equipped, that mistake stays hidden. It shows up once two slots are filled. I want the release to be keyed to the row that was clicked. That beats inferring the slot from the item's type or from whichever slot is filled first, because those break as soon as both hands hold items.

The test needs both hands occupied. It goes to town, gets items 100 and 160, and equips the top bag entry twice. It checks that ITLeftValue shows 木の盾, then releases from that row. It asserts that m_arrEquipe[C_EQP_LEFT] is null, that C_EQP_RIGHT still holds ショートソード, and that m_BagItemArray holds exactly 160. The bag check catches an item that gets duplicated or lost.